Several effect classes use cryptic or misleading local variable names. Examples are a one-letter `d` for the rounded-corner background drawable, `cView` for a content view, `textAlignImage` for a text alignment value, and `touchEffect` for a state effect. These names make the code harder to read and maintain. They should be renamed to names that describe what they hold, and behaviour must stay exactly the same.

In the Android rounded-corner effect, the local `d` holds the view's background cast to `PaintDrawable`. When that cast gives null, the code creates a new `PaintDrawable` and sets it as the background. It then sets the paint color from `GetBackgroundColor()` and applies a corner radius, converted from dp to pixels with `TypedValue.ApplyDimension`. The name `d` says nothing about this role. Renaming it to `drawable` makes the reuse-or-replace logic easier to follow.

This is a purely local rename. Every use sits inside the same block, so nothing outside the method is affected and no public API changes. I am renaming instead of restructuring, such as pulling the drawable setup into a helper, because the goal is readability without any risk to behaviour. Related cleanups go in alongside: `cView` becomes `contentView`, `textAlignImage` becomes `textAlignment`, and `touchEffect` becomes `stateEffect`. No new tests are needed. Existing behaviour, such as reusing an existing `PaintDrawable` and replacing any other background, should stay the same, and it only needs to compile cleanly.